The balance-check method in the SMS add-in has misspelled, unclear identifiers: the parameter is "gatwayId" and the locals are "balnce" and "_balanec". They make the code harder to read and search. Rename them to correctly spelled, descriptive names. The method's signature shape, its output and the request it builds must not change.

CheckBalance builds a balance request URL from endPoint, the encoded profileID and password from frmCompose, and the gateway id. It passes that to URLCall and deserializes the raw reply into a BalanceResponse. If ErrorCode is greater than zero, it returns ErrorMessage; otherwise it returns Balance. The logic is fine. The trouble is the names: "gatwayId", "balnce" for the raw response text, and "_balanec" for the value returned. The underscore prefix also reads like a field, though it is a local. I'll rename them to gatewayId, resource for the fetched payload, and balance for the result.

This is purely cosmetic, so the URL string, the deserialization and the error branch stay the same. Renaming a parameter can break callers that pass it by name, so I still need to check for any named-argument use of gatwayId. Positional calls are unaffected. No new test is strictly needed. An existing test should still show that an error code above zero yields the error message and zero or less yields the balance.